The UI test suites each keep their own private helpers for driving the same screens. LinkTests types into the lexicon search boxes and switches to the Original layout, ConfigTests has a second version of the lexicon-box helper, and ToolTests opens a word's lookup menu. One test even reaches into another test class for its helper, and some tests inline the same steps. These steps should be written once, in one shared place every test class can use, so the copies don't drift apart.

Today LinkTests has a private LexiconBox(app, lexicon, field, text) and an internal ShowOriginal(app, reference). ConfigTests repeats the where-clause half of LexiconBox as LexiconSearch, calls LinkTests.ShowOriginal across classes, and in another test inlines the same layout click plus BibleRefTextBox typing. ToolTests has a private WordMenu that takes a layout name, but every call passes "Original". So the same menu-walking logic lives in three places. I'll move these onto the App test driver as instance methods, beside Item, WordMenu() and the other helpers, so call sites read app.LexiconBox(...), app.ShowOriginal(...), app.WordMenu(...). The driver is the natural owner: the helpers only use its Item, Get, Type, Call, Navigate, Link and WordMenu().

LexiconBox keeps the null-field convention. A null field means the lexicon's own where-clause box, found with OfType<ToolStripTextBox>().Single() and routed to wordSearchTextBoxCustom_KeyPress. Otherwise it goes to the field submenu's first item and wordSearchTextBox_KeyPress. That covers ConfigTests' LexiconSearch too. I'm dropping the layout parameter from WordMenu, since it is always Original, and building it on ShowOriginal. The new WordMenu(reference, code, word) overload sits beside the existing parameterless WordMenu(), which it calls for the visible strip. No new tests are needed. The existing tests calling these helpers must pass unchanged in behaviour.